Searching a second time from the explorer panel's search box does nothing. After the first search, the panel shows a search results view instead of a folder, so a new query has no folder to search in. A refined search should run again over the folder the user was browsing.

Search currently takes its scope from GetCurrentPath() and returns early when that is null. After a search has run, the browser's location is the search results view, not a folder, so GetCurrentPath() probably yields null there. Any later search therefore quietly does nothing. The navigation handler already filters locations: it only raises Navigated when ParsingName is non-empty and Directory.Exists holds. That makes it the right place to record the last real folder.

I'll store that path in a field inside the same branch, so a results view never overwrites it. Search then falls back to the field when GetCurrentPath() is null. I'm keeping GetCurrentPath() first so a real folder location still wins. If neither has a value, for example on a search before any folder was ever shown, Search still returns. A test should run one search, then a second, and confirm both search the last browsed folder.